RpcClientBase keeps a private nested helper whose only job is to pass RpcInvocationHandler a request-caller factory that calls back into the client's protected createRpcRequestCaller. The client also carries a field and an extra constructor that exist only for this indirection. The extra layer makes the class harder to read and serves no purpose beyond forwarding one call. The wanted outcome is a simpler RpcClientBase in which proxies still get request callers from whatever the concrete subclass creates, with no change in behaviour for users who create proxies or agents.

Right now RpcClientBase's protected constructor builds a private sealed CallerFactory and stores it in the readonly callerFactory field. That object implements RpcRequestCallerFactory, and its only method forwards to the client's protected internal abstract createRpcRequestCaller. When a proxy is built, the field goes into the RpcInvocationHandler constructor. The wrapper exists because the client's own method is not public, so the client could not serve as the factory directly.

An explicit interface implementation fixes that without widening the abstract method. RpcClientBase adds RpcRequestCallerFactory to the interfaces it implements. A private RpcRequestCallerFactory.createRpcRequestCaller then forwards to this.createRpcRequestCaller(), and the proxy code passes `this` to RpcInvocationHandler. I could instead make createRpcRequestCaller public and let it satisfy the interface. That would change the visibility contract for every subclass, and the explicit form avoids it. I need to make sure the explicit method resolves to the class's own virtual method and does not call itself. `this.createRpcRequestCaller()` looks up the class member, not the interface member, so overrides in subclasses are still dispatched. With the constructor gone, subclasses that chained to `base()` explicitly still compile against the implicit default constructor. I should check that the generated default is still protected for an abstract class. The class comment needs a line saying proxies now get their callers through the client.

The effect users can see is that the client itself now is an RpcRequestCallerFactory. Code that checks types could notice this, so I should grep for such checks. A test should build a proxy from a concrete client subclass and invoke one of its methods. It should then assert that the subclass's createRpcRequestCaller is called on each invocation, just as it was through the old wrapper.